The Amazon Simple Email Service mail action always talks to the EU West 1 region endpoint, even when a custom Amazon service URL is configured for the S3 client. Mail should go to that same configured service URL when one is set, so a custom or test endpoint covers both services.

Right now AmazonSimpleMailAction builds its AmazonSimpleEmailServiceClient from the access key, the secret key and RegionEndpoint.EUWest1. Nothing else goes into that client. So RemoteServicesSettings.AmazonServiceUrl, which the S3 client honours, has no effect on sending mail. Any setup that points Amazon traffic somewhere else, such as a test endpoint, still sends mail to the real region.

I'll build an AmazonSimpleEmailServiceConfig with RegionEndpoint set to EUWest1, and set ServiceURL on it only when AmazonServiceUrl is not Nothing. Then I pass that config to the client instead of the bare region. The SDK treats a region endpoint and a ServiceURL as alternatives, so setting the URL after the region should leave the URL in effect. I'll note that in a comment. When no URL is set, behaviour stays as it is now. A test should pin both cases: the client targets EU West 1 when AmazonServiceUrl is unset, and the configured URL when it is set. The existing comment about always targeting EU West 1 now needs qualifying.